The shared enum file still declares the config-menu index enums, which appear to clash with or be stale against the key-binding indices the rest of the game now uses. The project should have one authoritative definition, so code that refers to entries like KeyConfigIndex.ParabolicShoot compiles.

Today this file declares ConfigIndex (AdjustBGM through Exit) and KeyConfigIndex (Dash, Jump, Attack, Shoot, ShootP, MoveLeft, MoveRight, Enter, Pause, Exit) next to the other game enums. The default key assignment code now indexes KeyAssignmentList through KeyConfigIndex, including an entry named ParabolicShoot that this copy lacks. That suggests the authoritative KeyConfigIndex probably lives elsewhere, and keeping this one would give a duplicate type in the same namespace.

I would rather delete both enums than rename ShootP here. That leaves a single owner for the key and config indices, and this file keeps Background, CursorIndex and the other game enums. I still need to confirm that ConfigIndex is defined elsewhere or no longer referenced. Because these are positional indices into KeyAssignmentList, a test should check that each default key lands in the slot its name implies.